The sky scene's scripts (the observer's camera, the info camera, the markers and labels) keep positions in double precision and camera rotations as double quaternions. The shared math library has no common helpers for the work they all repeat. They need to place an object's local point in the world and back, project a world direction to pixels from the screen's centre and back, tell whether such a point is on screen, ease a value toward a target, and remap a value from one range into another. Without these, each script would write its own slightly different copy.

The math utility class in Evrerel.MathLib currently holds general pieces such as the cubic Hermite Spline and an in-place list shuffle. It has nothing that ties double-precision positions to Unity's float transforms or to the screen. The new observer camera script and the SkyCoreBase services work with Vector3D positions taken from the navigator's centre and with QuaternionD rotations. The info camera code now casts explicitly between Quaternion and QuaternionD. So the scripts that draw objects need a shared place for these conversions.

For object space I want TransformPoint and InverseTransformPoint that take the position as Vector3D and the rotation and scale as floats. A local point should be scaled and turned in float, then added to the double position. The inverse should subtract in double first, then rotate back and divide by scale per axis. Doing the subtraction in double keeps the precision that a plain Transform would lose far from the origin. A zero scale component makes that division blow up, so callers need to avoid it. For screen work I use screen-centred pixels instead of Unity's Camera.WorldToScreenPoint. The sky camera's rotation lives in QuaternionD, and these functions take the field of view as a tangent. So WorldToScreenCenteredPoint rotates the direction into view space and scales x and y by Screen.height / 2 / tan / z, returning z so the depth is kept. ScreenCenteredToWorldPoint does the reverse and returns a direction at unit depth, not normalized.

There are edge cases. A point behind the camera has z ≤ 0, which gives mirrored or infinite pixels. CheckIsOnScreen looks only at x and y, and its bounds are inclusive at half the width and half the height, so callers still have to check z themselves. RemapToRange clamps the fraction to 0..1 before the Lerp, so results stay inside the target range. When from equals to, the fraction is undefined, and how that reaches Mathf.Clamp01 needs a look. The float go_to steps by at most step and never overshoots. The Vector3 overload takes delta as the actual step. It snaps onto the target when the remaining distance is no longer than delta, but it does not check that delta points toward the target. SqrDistance takes its arguments by ref only to avoid copies.

Callers in the sky viewer, the markers and the info screen probably need to be switched to these helpers, and their places still need a look.

Tests should check several things. TransformPoint followed by InverseTransformPoint should come back to the local point for a non-uniform scale. The two screen functions should invert each other for a point in front of the camera. A point at the screen's edge should count as on screen. RemapToRange should clamp on both sides. Both go_to overloads should stop exactly at the target instead of passing it.